Every drawn stroke's points are kept twice: once for the visible line and again in a second list used only to build the edge collider when the mouse button is released. The two lists must always hold the same points, which is easy to break when either is edited. The collider should come straight from the stroke that was drawn. Behaviour must stay the same: it gets the finished stroke's points once, and the next stroke starts fresh.

While the button is held, each frame adds the mouse position in world space to both `linePoints` and `colliderPoints`. Once two points exist, it joins the last two with a segment. When the button is up, the else branch sets `isDrag` to false and calls `ClearList()`, which probably empties `linePoints`; that needs a look. Then, if `colliderPoints` is not empty, it gives the `EdgeCollider2D` those points and clears them. So `colliderPoints` is only a copy of `linePoints` that has to outlive the clear, and the order inside the else branch is the only reason it exists.

I drop `colliderPoints` and its add. In the release branch I reverse the order: if `linePoints.Count > 0`, the collider gets `linePoints.ToArray()`, and only then does `ClearList()` run. The count check still stops the collider from being rewritten with an empty array on the frames while the button stays up, because the list is emptied right after the first assignment. Clearing still happens every frame the button is up, as before, so the next stroke still starts empty and no edge joins two strokes. I should confirm that `ClearList` does nothing else that must happen before the collider is read. I should also confirm that nothing else in the project uses `colliderPoints`.

A single click still leaves one point, and the collider still gets that one-point array, as it did before. A test should draw a stroke, release, and check that the collider's points match the stroke. It should then draw a second stroke and check that the collider holds only the second stroke's points.